The body-type loop that builds the per-type content retrievers uses a hard-coded bound of four. Its own comment warns that anyone who adds a BodyType value has to remember to change that number. If they forget, a new body type silently gets no retrievers. The loop should instead follow the enum's own count, so it stays correct as body types change. In the object-character capture code, the local names are also confusing: a GameObject is called spriteRenderer and the real SpriteRenderer is called sprtRenderer. These names should say what each thing actually is.

Right now the retriever setup loop runs from 0 while bodyType is below 4, and it casts the index to BodyType. The comment next to it admits the weakness: adding a value, or moving one out of that range, means editing the literal too. The enum already has a COUNT member, so I can bound the loop with (int)BodyType.COUNT. That keeps the cast-the-index approach and drops the magic number. I could iterate Enum.GetValues instead, but that would also visit COUNT itself, and any value not laid out as contiguous from zero, so I'd need extra filtering. A COUNT sentinel matches the existing style better. The comment then just says every body type below COUNT is visited. The edge case is that this only works if the values stay contiguous from zero with COUNT last, so I'll probably confirm the enum definition. The existing Abstract handling inside the loop, which gets no retrievers, stays as it is.

In the capture method, the variable named spriteRenderer is really a GameObject, and sprtRenderer is the component. I'll rename the GameObject to rendererObject and give the component the name spriteRenderer. The Destroy call in the capture callback then reads Destroy(rendererObject). It has to stay the GameObject, because destroying only the component would leave an empty "Object Renderer" behind under the capture rect. That is why I rename carefully rather than by search and replace.

In the same cleanup pass, other presentation files get similar tidying. One fixes the UpdateviewAfter… casing. One drops a redundant (bool) cast on a Unity object test. One replaces an explicit UnityAction construction with a lambda. None of these change behaviour.

A test worth having is that the retriever dictionaries contain an entry for each non-Abstract body type below COUNT. Another should check that after a capture completes, no "Object Renderer" GameObject remains under the capture rect.